Reading a field by a name that is not among the reader's columns quietly returns the first column's value, so typos or missing columns go unnoticed and produce wrong data. It should instead return an untyped default and log the error. The shared execution routine should also close only a connection it opened itself, never the caller's.

In RecuperaCampoDataReader the ordinal starts at 0 and is changed only when the loop finds a matching name. An unknown name therefore falls through to column 0, takes that column's type for the default, and reads column 0's value through reader.GetName(ordem). I start the ordinal at -1 instead. When it stays negative I pass null to RetornoDefaultVariavel; I still need to check that it handles null and gives an untyped default. I also read the value by nomeCampo_ rather than by the looked-up ordinal. For an unknown name that read fails inside the existing try, which is where the error gets logged. Because the read comes before the switch, GetFieldType(-1) is never reached.

In the finally block, the condition for closing is currently whether the caller passed null. I change it to whether con differs from conexao, so the connection is closed only when this method did not receive it. Tests should pin down three things: an unknown field name yields the untyped default rather than column 0's value, a known field still converts as before, and a connection the caller passes in stays open afterwards.